The `description` form, like several other forms in the project, carries designer leftovers it never uses: a `components` container that is never filled, a `Dispose` override that only tends that container, and a stored `mainform` reference that nothing reads. This dead code clutters the forms and should go, with no change in behaviour.

In `description`, the `components` field is declared but never assigned. The `Dispose(bool)` override only disposes `components` when it is non-null and then calls `base.Dispose(disposing)`, so it does nothing beyond the base class. The constructor saves `sender` into `mainform`, but the form uses `sender` directly, for example `sender.cn` for the adapter. Nothing reads the field, so removing it is harmless. I still need to check the rest of the class for any later use of `mainform`. Once the override is gone, the base `Form.Dispose` takes over.

The same `components`/`Dispose` pattern appears in `about`, `regForm` and `extfind`, so I'll clean those up together. I'll leave the `mainform` fields in `regForm` and `extfind` alone, because those forms probably use them. No tests exist for this. The form still needs to build, open and load its text exactly as before.